The helper in the PDF render code that turns a hex digit byte into its numeric value is named `SearchPciture`, which is misspelled and says nothing about what it does. It should be renamed to describe its purpose so the hex-string decoding code reads clearly.

`SearchPciture(int b)` is an internal static helper whose doc comment says it returns the value of a hex digit byte, and 0 for non-hex input. It begins by checking the range 48 to 57, the ASCII digits. The name is unclear and misspelled, and nothing about pictures or searching fits. In the hex-string decoding loop, for a case that includes 70, it supplies the high nibble and then builds each output byte as high * 16 plus the low nibble's value. A reader of that loop has to jump to the helper to learn what it returns.

I am renaming it to `HexValue` and updating both calls in the decoder: the one that stores `high` and the one that combines nibbles. The body and comment stay as they are, so behaviour does not change, including the 0 result for non-hex bytes. Since the method is internal, other callers elsewhere in the assembly probably need the same rename, and I still have to check for them. No new test is needed beyond the existing hex decoding coverage still passing.